The drive axis class has accumulated noise that makes the unit conversions and register writes harder to read than they should be. Numeric literals and enum values are cast twice over, and a couple of setters copy the incoming value into a throwaway local only to overwrite it on the next line. I want these spots reduced to the plain expression they compute. Every value sent to the drive must stay exactly the same, so nothing a user or the hardware sees may change.

Today the PositionWindow setter casts the literal 51200 to double before multiplying by (value + 0.5). That sum is already a double, so the whole expression is double arithmetic without the cast. The RampMode setter and the MVP call in the move routine convert each enum arm to int and then the result to byte. A conditional whose two arms are both RampModes, or both MoveType, already has the enum as its type, and an explicit cast from an enum to byte is allowed. The ActualPosition and EncoderPosition setters declare `int val = value` and reassign it straight away.

My plan is to drop the redundant casts and fold each temporary into its declaration. I keep `(double)51200` in the two position setters, because there `value` is probably an int. Without the cast, `value * 51200` would be integer arithmetic and could overflow before the division, so that cast has to stay. For the enum casts I need to confirm the byte value is the same. A direct cast to byte gives the same value as going through int, assuming the enum members fit in a byte, which they must already for the current code to send sensible values. Rounding, the uint reinterpretation of negative positions, and the division by zero when encoderResolution is 0 all stay exactly as they are.

The surrounding files get the same treatment: a clearer parameter name in GetPara, a renamed local and a renamed field used in the form's timer handler, and a plain `0` for moveMode. A test should pin the documented example, value 10 at 4000 counts giving 134 for PositionWindow. It should also check the byte sent for each RampMode and move mode, and the converted ActualPosition and EncoderPosition values for a negative input. These are the same before and after the cleanup.